In the aggregation detail form (集計明細), some grouping-key combinations build invalid SQL. A key that adds no GROUP BY column leaves a stray comma in the GROUP BY clause, and the query fails. This happens when such a key comes first and a real column follows. It should work in every order.

When a later grouping key is appended, the current code adds " , " to mstrSQL_Head. It adds " , " to mstrSQL_Group too, unless intLoopCnt is one of the keys that contribute no GROUP BY expression: 2, C_顧客, C_客層, C_端末番号, C_時間帯, 20–25, or anything above 43. That rule only checks the current key. It never asks whether anything was actually written after " GROUP BY  ". So if the first key was one of the column-less ones, the group string still ends in "GROUP BY  ". The next real key then yields "GROUP BY   , col", which is invalid.

I plan to add one more condition to the existing skip list: skip the comma when mstrSQL_Group.EndsWith("GROUP BY  "). That matches the exact marker written on the first iteration, trailing spaces included. Tracking a separate "has column" flag would also work, but the string check is local and needs no new state.

The same builder pattern exists in the sibling query builders and the budget (YOSAN) routines. Those need the same guard. Some of them also need a " 0 AS " head column for keys that emit nothing, so the select list stays aligned. A test should group by a column-less key first, then a real key, then the time zone, and should assert that the query runs and returns the expected totals.